The tween-driven GUI animation class is hard to read. Every entrance, exit and idle-loop method computes two values from the GUI speed, and these are held in locals with meaningless names like `num` and `num2`, so a reader has to trace each one into the `DOTween.To` call to tell which is the tween length and which is the start delay. The comments already explain the speed scaling in terms of time and delay, but the code does not match that wording. Readers should be able to see at a glance what each value means, with no change at all to animation behaviour.

Each of the eight in/out methods (Anim_In_Move, Anim_In_Rotate, Anim_In_Scale, Anim_In_Fade and the four Anim_Out_* counterparts) does the same thing. It divides the phase's Time and Delay by GUIAnimSystem.Instance.m_GUISpeed, stores the results in locals named num and num2, resets the shared variable to 0, and starts a DOTween.To from 0 to 1 with num as the duration and num2 passed to SetDelay. The three idle loop methods get their delay as a parameter and scale it in place, so they only have a num for the scaled Time, which goes in as the tween duration.

The problem is only the naming. num and num2 say nothing. The comment inside the first entrance method already describes these as time and delay being divided by the global speed, yet the code uses different words. In the loop methods it is worse: a parameter called delay sits next to a local called num, so it looks as if delay is the odd one out, when num is really the duration.

I'll rename num to duration and num2 to delay in the in/out methods, and num to duration in the loop methods. I'm not pulling the repeated arithmetic into a shared helper, even though the copy-paste almost asks for one. That would change how the methods are built and make them harder to compare with the base GUIAnim methods they override. Plain renaming keeps each method's behaviour identical line for line.

The only case that needs care is the loop methods. They already have a parameter named delay, which they divide in place and then pass to SetDelay. If I renamed num to delay there, it would clash with that parameter and fail to compile. Those methods therefore only get duration, and their existing delay keeps its current role. In the in/out methods there is no delay parameter, so naming the local delay causes no shadowing. I also have to rename each use inside the DOTween.To argument list and the SetDelay call, including both branches of Anim_Idle_RotationLoop. A missed spot would either fail to compile or, if some other num existed, pick up the wrong value. Ease, loop type, the OnUpdate/OnComplete callbacks, the stored loop tween fields and SetUpdate(UpdateType.Normal, true) all stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. The existing comments about the speed division and the division-by-zero caveat stay accurate, and now they match the names in the code.

Since behaviour must not change, a test should check outcomes. For a given m_GUISpeed, say 2, each in/out tween should have a duration of Time/2 and a delay of Delay/2. The loop tweens should use the scaled loop Time as duration and the scaled delay argument as delay, so that duration and delay are not swapped in any method. It should also check that each variable still goes from 0 to 1 and that the in/out complete callbacks still fire at the end.